On a small window, for example 800×480, the HUD overlays are drawn at their base-size positions and never scaled. The inventory overlay ends up off-centre toward the bottom-right instead of centred. The whole HUD layer should scale to the back buffer the same way the game world does, so overlays sit where they are meant to at any resolution. The touch gamepad must keep drawing correctly in the rescaled HUD.

The HUD batch currently begins with no transformation matrix, so everything drawn in it lands at base-area coordinates in raw back-buffer pixels. The virtual gamepad works around this itself. It keeps its own copy of globalTransformation, transforms each button's area centre through it, and passes M11/M22 as the sprite scale. Other HUD elements such as the inventory overlay probably have no such workaround, so on a screen smaller than the base size they are misplaced. The fix is to pass globalTransformation to hudBatch.Begin so the whole HUD is scaled in one place. The alternative the gamepad suggests, repeating its manual transform in every HUD draw call, is error-prone.

Once the batch applies the transform, the gamepad would be scaled twice. So DrawButton has to draw at the untransformed area centre with scale 1.0f, and the stored globalTransformation field goes away. The constructor still needs the matrix to compute inverseTransformation for mapping touch points back into base space, so that parameter stays. The Draw doc comment should now say the batch does the scaling. A test should resize to 800×480, show the inventory, render one frame into a readable target, and check that a known inventory texel appears at the screen centre (400, 240) and not near (760, 440), where the unscaled overlay would be. It should then restore fullscreen.